When the TWAP add form loads its saved defaults, the order insert frequency field does not reliably show the saved frequency. It should always show the value stored in the settings, whatever the price type, so users do not submit orders at an unintended frequency.

While loading defaults, the form sets spinTWAPAddFreq.Value from DftSetting.OrderInsertFreq before it looks up the price type. The lookup finds the saved S05OrderPriceType in suanfaPriceType, falls back to index 6 when it is missing, and assigns cbTwapAddPriceType.SelectedIndex. My guess is that changing the price type selection runs a handler that resets or adjusts the frequency spin, which would overwrite the value just loaded. The fix is to assign the frequency after the price type index, so the saved value is the last one written. I could instead suppress or guard the selection-changed handling during load, but that touches shared event logic. Reordering is the smaller and clearer change.

A sibling form has the same load sequence and needs the same reordering. The Priority switch runs after both assignments. Whether changing the volume combo there also touches the frequency still needs a look. A test should load settings with a non-default frequency, once with a known price type and once with an unknown one that falls back to 6, and check that the spin shows the saved frequency both times.